In the combat window, the check for whether the defender is the own player sits in a local just called `flag`, so the code that picks "You", the defender's name or the fort owner's name is hard to follow. The variable should say what it means, and the behaviour must not change.

Right now the combat window compares `_combatController.DefenderPlayerId` with `DataManager.OwnPlayer.PlayerId` and stores the result in `flag`. It then uses `flag` only inside the `DefenderPlayerId > 0L` branch to choose between the translated "You" and `DefenderPlayerName`. Nothing in the name tells a reader that. This is part of a wider cleanup of vague locals, such as `num` becoming `fStrength` in the support window. So I rename it `bDefenderIsOwnPlayer`, which follows the `b` prefix seen on `_bPlayerHasSentSupport` and the `s` prefix on `sPlayerNameDefender`.

This is a rename of one local. The comparison, the branch order, the owner fallback and the NPC fallback stay exactly as they are. The local has only the two uses I can see, so I should check that nothing else in the method refers to `flag`. No new test logic is needed. Existing coverage of how the defender name is picked, if there is any, should still pass: "You" only when the defender id is positive and matches the own player's id.